Code that uses `EForXMLMode` refers to the members `eye`, `eyf`, `eyg` and `eyh`, but the enum declares only RAW, AUTO, EXPLICIT and PATH. Those references do not resolve, so the callers fail to build. The enum should expose these four names, and the existing members and their ordinals should stay as they are.

`EForXMLMode` is a `java.lang.Enum` subclass with static properties for RAW, AUTO, EXPLICIT and PATH. It also has a nested `__Enum` listing those four. Callers ask for `eye`, `eyf`, `eyg` and `eyh`, which it does not have. The same gap shows up in many sibling enums, and each one gets the same fix with a short comment pointing to the README. I'll add four public static readonly instances built with the existing name/ordinal constructor. They take ordinals 4 through 7, directly after the declared members, so RAW through PATH keep their ordinals. I'll also append the names to `__Enum` so that its positions match those ordinals, as is done for `ECopyType` and `EKeywordType`.

The names have no documented meaning, so I won't guess at behaviour. I'll only make them resolvable. `values()` probably still returns only the original four, and that needs a check. A test should check that the four new names exist with ordinals 4–7 and `name()` equal to their identifiers, and that PATH is still 3.